Steam detection results are cached for the whole run. If the user installs the game, adds a library folder or moves Steam while the program is open, it keeps reporting the old paths until restarted. A fresh detection should be possible without restarting.

I think the outer class here is probably the Steam one, since the new top-level SelreVik.Reset calls Storage.Steam.Reset. It caches four lookups in private static fields, each filled on first access. These are the Steam path, the library folder paths in Folders, the game path in SelreVik, and the manifest path in ApplicationConfigurationFile. SelreVik even stores an empty string to mean "not installed" so that its lookup runs only once. As a result, a negative answer lasts for the whole process, and nothing outside can clear it.

Each field is private to its own class, so I give every class its own Reset that sets its field back to null. Each parent calls its children's Reset, and only the outermost one is public. This keeps every cache owned by the class that fills it, instead of widening the fields. Setting the field back to null also clears the empty-string sentinel, so the next read looks again. A test should resolve the game while it is missing, make it appear, call Reset, and see the new path. That depends on whether the Steam lookup can be pointed at a fixture, which still needs a look. Other cached lookups, such as the game center side, probably need the same treatment.